When a butt weld is placed between two plates whose joint line runs horizontally, the weld mark should appear on the side the user picks. Picking a point below the joint must put the mark below it, never above, and a regression test should hold this behaviour in place.

The butt plate-plate weld command, SPDSNET_WeldAssembly41_Create, takes two plates and a picked point, and decides which side of the joint gets the mark. Existing tests cover other forms, such as the bevel type and the tee case that keeps only the picked side. Nothing pins the butt case where the joint runs horizontally, left to right. Side selection of this kind usually comes down to the sign of a cross product against the joint's direction. If the joint's direction is read the other way, or the sign is compared the wrong way round, the mark lands on the opposite side with no error, and only an explicit geometric check would catch it.

I am adding a test, not changing the command. Two plates span x 800 to 810, one over y 0 to 40 and the other over y 42 to 82, so the joint sits at y = 41. The pick at 812,37 is just below the joint. The resulting points must include 810,31 and must not include 810,51. These are mirror offsets about y = 41, so asserting both rules out a mark on both sides as well as a mark on the wrong side.